The T/Y/U debug keys leave the round in a bad state. After pressing Y, the round stays marked as over. After pressing U to go home, the old round keeps spawning notes and leaves them on the board. Resume should carry on the round, and home should start fresh.

Today Y continues the background music, sets Time.timeScale back to 1 and reopens Panel_GameMain. It never clears ParameterData.Gameover, though, so whatever has set that flag still reads the round as finished after a resume. U stops the music, restores timeScale, opens Panel_GameHome and calls GameMusicWork.StarGame. It does nothing about BGDataReadManager, so the "CraetModels" coroutine probably keeps creating notes from the old rhythm rows, and the notes already in play stay in the scene. I'll reset Gameover to false on Y. On U I'll stop "CraetModels" on the manager and call DeleteBoard before StarGame, so the home screen and the next round start with an empty board.

I could instead rely on CreateModel, which now stops a running chain itself. But that only runs when a new round starts, so after U the notes would keep coming until then. The stop has to happen at U.

A test should pin down two things. After U, AllBoard stays empty across further steps. After T then Y, Gameover is false and notes keep spawning.